The check for whether the current account is authenticated is written out by hand wherever it is needed: a null test on `ThisAddIn.CurrentAccountJson` combined with its `Account_auth_status`. Some copies ask "is authenticated" and others ask "is not authenticated". This happens in the share-link form, the upload paths and the mail-table HTML builders. The repetition is easy to get wrong and hard to change consistently. I want one shared way to ask whether the account is authenticated, used everywhere, with every call site keeping exactly the behaviour it has today.

Today every place that cares about authentication repeats the same two-part test. In one form it is `CurrentAccountJson == null || !CurrentAccountJson.Account_auth_status`. That form drives the red warning in `labelPrompt` when `IsMultSelected` is set. It is also the inverted auth argument passed to `LDServer.SendGetShareInfo` for both folder and file nodes. In the other form it is `CurrentAccountJson != null && Account_auth_status`. That form chooses `aurl` over `shareLink.url` for the download cell and for the first placeholder of the share table. The same pattern runs through the ribbon upload code, including `SendOneUpLoad`, `SendOneUploadThread`, the prompt shown before uploading, and the NewShareTable HTML. It also appears in at least two other upload call sites. Each copy has to remember the null guard, and one slip would throw on a missing account or flip a link.

The fix is a single read-only property on `ThisAddIn`, `IsAccountAuthenticated`. It returns true only when `CurrentAccountJson` is non-null and `Account_auth_status` is true. Call sites then use it directly or as `!IsAccountAuthenticated`. I prefer this to a helper on the account JSON type, because the null case is exactly what callers keep re-handling and an instance method can't own it. I also prefer one positive property to separate "authenticated" and "unauthenticated" helpers. Each negated site is a simple De Morgan rewrite of the original expression, so one property plus `!` keeps every site identical in meaning with no second definition to drift.

Edge cases come down to the null account, which must still read as not authenticated. That way the warning still appears, uploads still send the inverted flag as true, and links still fall back to the preview or share URL. The property should read `CurrentAccountJson` each time rather than cache it, because the account can presumably change at runtime after login or refresh. The other files doing the same test have to move over at the same time. A project-wide search for `Account_auth_status` should turn up any remaining copies, which still need a look.

A test should cover three states: null account, account with `Account_auth_status` false, and account with it true. The property should return false, false and true. The arguments passed to `SendGetShareInfo` and the upload calls should be true, true and false. The share-table HTML should use the direct URL only in the authenticated case.